When a window or curtain is previewed in the room, only one of the pair updates. The second window and second curtain keep showing the old piece, so the preview is misleading. Both copies should show the item being previewed.

In RoomObjectManager's preview switch, case 4 sets ObjectWindow.sprite from spriteWindows using PlayerManager.Instance.GetPreviewObjectID(). Case 9 does the same for ObjectCurtain from spriteCurtain. Neither case touches ObjectWindow2 or ObjectCurtain2, even though the room has a second window and curtain. So the preview changes half the pair. The fix is to give the second renderer in each case the same sprite, indexed by the same preview ID. SetPreviewMode stays on the primary object only, as it is now. The older manager probably never expected a PreviewRoomObject on the second renderer, and I don't want to change that here.

The optimized manager has a similar gap in its window branch. There ObjectWindow2 already gets its sprite but never enters preview mode. I'll add the null-conditional SetPreviewMode call for ObjectWindow2 alongside the one for ObjectWindow1. For tests, previewing a window or curtain with ID 1 should set the second object's sprite to spriteWindows1 or spriteCurtain1. On the optimized manager, the second window should take on the preview tint.